The statement classes that work with inline forms are full of explicit casts such as ((IParameterContainer)inlineForm) and ((INotifyPropertyChanged)currentInlineForm) just to read parameters or to attach and detach event handlers. The inline form interfaces are meant to expose these members directly, so the casts are noise that makes the motion statement logic hard to read and review. They also hide type mistakes until run time. I want the inline form handling in these statement classes to use the inline form types directly, with no change in behaviour: same parameters read and written, same events subscribed and unsubscribed.

Today this class reaches almost every inline form member through a cast. When it attaches to a form it casts currentInlineForm to INotifyPropertyChanged for PropertyChanged and to IParameterContainer for ParameterChanged, ParameterAdded and ParameterRemoved. The detach path mirrors that. The motion helpers cast to IParameterContainer for GetParameter, SetParameterValue, GetParameterValue and ContainsParameter on names like "HelpPointName", "HelpPoint", "PointName", "Point", "ToolIndex", "BaseIndex", "IsExternalTcp" and "IsGlobal". The same cast shows up when iterating Parameters in CreateVariableReferenceSynchronizations and when removing statement properties.

The other statement class already subscribes to ParameterChanged, ParameterAdded and ParameterRemoved on currentInlineForm without any cast. That tells me those events are reachable through the inline form type itself. Only PropertyChanged still gets cast there. The work assumes IInlineForm and IMotionInlineForm expose the INotifyPropertyChanged and IParameterContainer members, probably by inheriting those interfaces. I still need to confirm that against the interface declarations. If the inheritance is not there, every call below fails to compile, and that is the failure I want.

The cast is worse than just verbose. Casting one interface type to another compiles whatever the relationship is, so a wrong cast only shows up as an InvalidCastException at run time. Calling the member on the declared type lets the compiler check it. I considered two alternatives. One is local variables of type IParameterContainer. The other is helper extension methods on IInlineForm. Both keep an extra layer that the type system no longer needs, so plain member access on inlineForm, motionInlineForm, currentInlineForm, ilf and currentIlf is the simplest route. I apply it to both statement classes so they read the same way.

There are two subtleties. First, if IInlineForm ends up inheriting two interfaces that both declare a member with the same name, such as Parameters or a GetParameter overload, plain access becomes ambiguous and fails to compile. A cast would quietly pick one, so I should check whether any such clash exists. Second, event subscription and unsubscription must reach the same event. Through interface inheritance, currentInlineForm.PropertyChanged binds to the same INotifyPropertyChanged member the cast used to. An implementing class that implements the event explicitly is still reached through the interface. So the -= calls in the detach path still remove the handlers that the += calls added. Where currentInlineForm is assigned from a cast to IMotionInlineForm, that cast stays, because it narrows the type rather than repeats it.

Nothing else in the logic moves. The order of synchronization passes stays as it is, and so do the IsNewPositionNameRequired checks, the SetUniqueName calls, the joint/Cartesian conversion and the EnsureVariables calls. Only the way members are reached changes. The other statement class gets the same treatment for its remaining PropertyChanged casts on attach and detach.

A test should pin the observable behaviour, not the syntax. Assigning an inline form and then changing a parameter or property should invoke the statement's handler exactly once. After the form is replaced or detached, changes on the old form should no longer reach the statement, which proves the unsubscribe still matches. For motions, assigning a statement with a help point and a point should write the expected name and value parameters. Toggling global should still produce unique names only when IsNewPositionNameRequired says so, and the "HelpPoint" branch should be skipped for forms without that parameter.